When a gateway coupler's panel identification (GTIN and serial number) is typed into its memory bank before the bank has been read, no panel record appears. The panel should still get a record carrying the typed GTIN and serial number, even though no DP panel serial number exists.

When the panel record for an input device is built, the code copies the panel GTIN and serial number into the device title. It also copies DPPanelSerialNumber.text into usedDeviceTitel.dpSerialNumber, and it does this without checking. For a gateway coupler whose panel data was typed into memory bank 2 (panel GTIN in bytes 3..8, serial in 9..16), the bank probably offers no DP panel serial number item. DPPanelSerialNumber is then null, so the dereference throws, and the panel record is never finished or registered.

The fix I want is narrow: guard only the DP serial assignment and leave dpSerialNumber untouched when the item is missing. GTIN, serial number and random address are still set as before. Skipping the whole block whenever any item is null would throw away identification that is valid. The test I'm adding builds an ECU gateway coupler, types bytes 3..16 into bank 2, and checks two things: a panel record exists, and its xSerialNumber matches the bank's panelSerialNumber text. I should still check whether panelGtin or panelSerialNumber can be null elsewhere.